Audio preview in the sound conversion view misbehaves when the user stops or restarts a preview quickly. A playback-stopped event from an older player can end the new preview. A preview file that finishes processing after it was cancelled or replaced is still treated as current and stays behind in the temp folder. Only the latest preview should play, and abandoned temp files should be deleted.

Right now the PlaybackStopped handlers post to the UI thread and call StopPreview whenever _isPreviewing is true. They never check which player raised the event. If the user starts a new preview, the old player's stop event can arrive later and kill the new one. I will also require ReferenceEquals(s, _previewPlayer), so only the current player's stop ends the preview. I make this change in both places the handler is attached.

The second problem is the await on Task.Run. The background work writes to _currentPreviewPath, and that field can be changed or cleared while the await is running, probably by StopPreview or a second preview request. I will keep the path in a local previewPath, pass that to CreatePreviewFile, and after the await compare it to the field. If they differ, this request is stale. I delete its file inside a try/catch that ignores errors, since the delete can fail even though a missing file does not make File.Delete throw, and return without playing. A test should check two things. A stale player's stop event leaves the new preview running. Stopping during processing leaves no orphan temp file and nothing plays.